The connection string collection only treats two entries as pointing at the same target when they hold the very same CyriVik connection string object. If a user builds a new connection string for a server, instance, catalog and login that is already in the list, it is not reported as a duplicate, and the containment check says it is not there. Duplicate detection and the containment check should compare targets by what they point at, so the same database cannot be registered twice under different names.

Right now `ContainsConnectionString`, the duplicate check used when a connection string is added, and `SetCyriVikConnectionString` all compare `c.CyriVikConnectionString` with `Is`. That is reference identity. Any time a target is parsed or built fresh, for example from user input or from settings, it is a new instance, so the check never fires. The `UserErrorException` with `LZK_ConnectionStringEntry_Exists` only fires if someone reuses the same object, which is not the case that matters.

I want all three spots to use value equality with `=`, meaning server, instance, catalog and login. `CyriVikConnectionString` needs an `=` operator (and `<>`) that compares those fields. I still need to confirm whether it already has one or whether I add it alongside `Equals` and `GetHashCode` so they stay consistent. That operator has to tolerate Nothing on either side, because an entry may not have a target yet. Comparing by a formatted string instead would be fragile, because ordering and optional parts would make equal targets look different. The comment in `ContainsConnectionString` needs rewriting so it no longer says only the same instance counts.

The existing rule of skipping entries whose `Name` equals `con.Name` stays as it is. That still lets an entry be given a target equal to the one it already holds without raising the error. Tests should cover several cases. Two separately built targets with equal fields are reported as contained. Adding a second entry with an equal target under a different name throws. Setting an entry to an equal copy of its own target does not throw. Targets differing only in catalog or login are not treated as duplicates. Entries with a Nothing target do not cause an exception.